In the abstract view model's two refresh methods, the code inside the try blocks sits at the same indentation as the try keyword. It looks as though the try/catch was wrapped around existing code without re-indenting it. That makes it hard to see at a glance what the try covers, where the account check ends, and which branch clears IsRefreshingData or IsRefreshingInitialData. Please fix the indentation so each block is nested properly. This is a formatting-only cleanup: how the code runs, the order of the loaders, and the comments should all stay exactly as they are.

Both refresh paths follow the same pattern. Each takes the current account from App.GetCurrentAccount(). If the account exists and HasAgreedToTerms is true, the first path starts LoadRecentTests, LoadOpenEvents and LoadStatsData together and awaits them with Task.WhenAll. It then clears IsRefreshingData and calls TryShowMobileWebviews. The second path starts LoadRecentSessions and LoadData, waits 50 ms on Android, awaits both, and then clears IsRefreshingInitialData. In both paths the else branch clears the flag as well. All of this sits inside a try whose catch handles exceptions.

The problem is only how the code looks. The body of each try is indented to the same column as the try keyword, so the try block seems empty and the if/else seems to follow it. In the second method the Android delay block and its closing braces line up in a confusing way. A reader can easily misjudge which branch clears which flag. That matters here because the comments explain why the flag must be cleared on the else path too, so later refreshes are not blocked.

I will move every statement inside each try in by one level. That covers the account lookup, the if/else, the loader starts, the delay, the WhenAll, the flag assignments and the TryShowMobileWebviews call. The comments move with their code unchanged. I considered tidying more while I am here, such as the double blank line before TryShowMobileWebviews or merging the duplicate flag clears. I am leaving those alone on purpose, so the change stays whitespace only and is easy to review, with no chance of changing behaviour.

The braces are the part to be careful with. Moving the inner block in a second method must not change which closing brace ends the Android platform check, the if, or the try. I will check that each method still has the same number of braces, that the catch still follows the try directly, and that IsRefreshingInitialData = false still comes after Task.WhenAll and not inside the Android block. The code does not need to change anywhere else, since nothing outside these blocks depends on their indentation.

There is no new behaviour to test. The main check is that the project builds, and if possible that a whitespace-ignoring comparison shows no differences. If tests exist for these view models, they should keep passing as they are. The useful cases are that each refresh flag is cleared after loading when the account has agreed to the terms, and is also cleared when the account is null or has not agreed, so a second refresh can still start.